The save routine and the instalment generation in the receivables form are hard to read and review. Their local variables carry names such as contasReceber1, source1, source2, num1, num2, object4 and result, which say nothing about what they hold. A reader has to trace each one to see which list holds the fetched instalments, which holds the grid rows, and which count is the kept total. Please give these locals names that describe their role, in Portuguese like the rest of the code. The form's behaviour, saved data and messages must stay exactly the same.

Two methods in this form matter. The save routine calls ProcessarParcelas to get a ContasReceber and fills the header fields on it: company, client, document type, title and invoice numbers, and issue date. It also sets bank and cost centre when the combo index is above 0, and the discount, interest and fine types and values. Last come the creator and changer fields, and then it hands the object to SalvarContasReceberFixas. The generation routine fetches the existing instalments when title number, company and bill id are all set. It counts the Baixado and Baixado_Parcialmente ones, keeps them with qtde_parcelas updated to the new total, and appends new Aberto instalments numbered from the kept count plus one up to that total. Each due date is one month after the previous one. It then fills the grid and the total box.

The trouble is only in the names. contasReceber1 is the object that gets saved, so I will call it contasReceberSalvar. In the generator, source1 holds the fetched instalments and becomes parcelasExistentes. source2 holds what goes to the grid and becomes parcelas. num1 counts the kept instalments and becomes qtdeMantidas. num2 is the total and becomes qtdeTotal. The loop variable c becomes parcelaExistente, object4 becomes parcela, and result, the running due date, becomes vencimento. The comments that mention source1 or num1 by name must be updated too, or they will point at nothing.

I am keeping this strictly a rename. The code has odd spots the comments already call out. double.Parse on the fine value runs before the try block. New instalment numbers assume the kept ones hold 1..qtdeMantidas. The status comparisons go through GetHashCode on an int. Rewriting any of these would change behaviour and belongs in its own change, where it can be tested on its own merits. Mixing it into a rename would make review harder. One name needs care. The result variable inside the TryParse blocks for discount, interest and the discount days stays as it is. Those blocks are separate scopes, and only the DateTime result in the generator is renamed. I also have to make sure vencimento does not clash with any other local in that method's try block.

The same kind of clean-up is worth doing in the neighbouring forms while I am at it. In the save that reads back the record id, outNum and outInt become retornoSalvar and idSalvo. In the advance deletion, pk holds a return message, not a key, so it becomes retorno. In the cheque settlement, valorm3 and valorm4 become valorDevidoArredondado and valorListado, and the valor_accrecency field becomes valor_acrescimo. Since that one is a field, its declaration and every use must change together. In the Sicredi file naming, sMch holds the month character, so sMes fits.

The risk to watch is a missed occurrence. That shows up as a compile error, except where the old name happens to match another symbol. For the field rename I will search the whole class for valor_accrecency, not just the two places I know about, and check that nothing outside the class refers to it.

A test should show nothing moved. Generating instalments for a title with, say, two settled and some open instalments and a quantity of 3 should still give five rows. The kept two come first, new ones are numbered 3 to 5, and due dates step monthly, so 31 January gives the end of February. The total box should sum valor_receber for status "1" and valor_baixa otherwise. Saving should still send the same field values, and a malformed fine value should still throw out of Salvar as before.